The ranking window test only checks that scores submitted directly through a reporting helper show up in the Zenvinia rankings, global and friends. It never proves that finishing a real game puts the player's score there. A broken link between game over and score submission would go unnoticed. I want this test to play a classic game through to its end and return home. It should then check that the final score is the one listed as the player's ranking entry, in both global and friends views.

Today RankingWindowShowsReportedScoresGlobalAndFriends calls ReportScore three times: 120 and 90 for the default board and 500 for "extreme". It then expects a single row "1. You  120" in both the global and friends lists, with positionInRanking at 1 and one friends highscore. That tests the ranking display against an artificial input. It says nothing about whether the game itself reports scores.

I'll rename the test to RankingWindowShowsTheScoreOfAFinishedGameGlobalAndFriends. Rather than waiting for a random game to end, I seed the state so the end is reached deterministically. The test sets TutorialCompleted to 5 so the tutorial doesn't interfere, loads GamePlay, and writes a 30-cell BoardData. Every cell but the last two holds a distinct number starting at 10, and the last two hold zero. Score is set to 250. Distinct values should mean no merges. One move, clicking [4,3] then [4,4], plus the following spawn should fill the board. The test then declines the power-ups offer through Notifications.NoThanksPowerUpsButton, waits for the game over menu, and goes home via GoToHome. The Runtime.Run waits are guesses at animation lengths and may need tuning.

The ranking assertions stay as they are, except the expected text becomes "1. You  250". Single-row, positionInRanking 1, single friend entry and the loading window being hidden still hold. I should still check that the two zero cells really map to (4,4) and (4,5). I also need to confirm that moving from (4,3) to (4,4) is legal and leaves no empty cell after the spawn.